The background service code has redundant temporaries and indirections. A boolean is held only to be tested once. A cast to an interface is made just to read two properties. An unused using directive and a never-read output path remain. Together they make the webhook retry and database-availability loops harder to read. The code should be tidied with no change in behaviour. Webhooks, the fallback flag and file handling must all work exactly as before.

In the webhook retry loop, each unsent SesarWebHookDBObj goes through WebHookCall. The result is stored in a local `v`, which is checked once before the execution date is recorded. In the availability loop, `instance` is assigned to an `ISESARMongoDB` local only so that `IsDBAvailable` and `FallbackEngaged` can be read. SetFallbackEngaged is then called only when availability and the flag disagree. I'll call WebHookCall directly in the `if` and read both properties straight off `instance`. That means `instance` must expose these members itself, which I still need to check: maybe as public implementations, maybe through the type already used. If they are explicit interface implementations, the cast has to stay.

Once the cast is gone, the `SESARCore.Models.Contract` using is probably unneeded. I should confirm nothing else in the file depends on it before dropping it. The transition-only logging must keep its meaning: the flag is set only on a change. Tests should pin two things. A failed hook stays unsent and gets no execution date. SetFallbackEngaged fires once per availability transition and not on every poll.